The BSD calibration view model stores its channel number in a private field with a misspelled, unclear name, `chnane1`. That makes the code harder to read and search. The field should carry a clear, correctly spelled name that matches what it holds, and behaviour should stay the same.

The constructor receives a `channel` argument and copies it into the private field `chnane1`. The field sits next to `Bsd_factory`, `CurrCalibrationType` and `_jt808NetService`. Its name looks like a typo for "channel" with a stray digit, and readers have to guess that. I want to rename the field to `channel`, the same as the constructor parameter. Inside the constructor the parameter then hides the field, so the assignment has to be written as `this.channel = channel`. Otherwise it would assign the parameter to itself and the field would stay 0. I could avoid that by using an underscore prefix, like `_jt808NetService`. But the neighbouring fields don't follow one convention, and the plain name reads most naturally.

Any other use of `chnane1` later in this class still needs a look, and it must be renamed too or the build fails. The field is private, so nothing outside the class can depend on it. A test should check that the channel passed to the constructor still reaches whatever reads the field, for example the channel sent in the get and set requests.